In the purchase form's product picker, the handlers that copy the selected grid row's name into ProductName_combo hold that value in a local called `pass`. The name is misleading and makes the code harder to follow. It should say plainly that the value is the product name, with no change in behaviour.

Two places in the product selection logic work the same way: one is the direct handling and the other sits inside a nested check. Each one runs when cell 0 of a row in Product_GridView is selected. It reads that cell's value as a string, puts it into ProductName_combo.Text, hides the grid and calls ProdKeyDown(). The local that holds the value is named `pass`. That name hints at a password or a "pass-through" and says nothing about what the value is. I am renaming it to `productName` in both places so they stay consistent.

The variable is local to each block, so nothing outside those blocks refers to it. I could inline the expression into the assignment instead. I am keeping a named local because it documents what cell 0 holds. Behaviour stays the same: the same cell is read and the same calls run in the same order. No test should need to change. A quick manual check that picking a product still fills the combo is enough.